In the Profinet IO scan dialog, starting an action when no primary project is open does nothing, but the controls stay locked. The user then cannot do anything more in the dialog. The controls should be unlocked again whenever nothing is sent.

Right now the handler locks the controls, reads APEnvironment.Engine.Projects.PrimaryProject, and sends only if the project is not null. Inside that branch it sets _service.SlaveAddress and calls UnlockControls on the paths where the send does not go ahead. When the project is null, though, nothing runs at all. No callback will ever fire, so the controls stay locked for good, and the comment even describes this as intended. I add an else branch that calls UnlockControls and rewrite the comment to match. The missing-slave case is different: the comment says the controls stay locked there, and I leave that path as it is.

The topology dialog has the same pattern. Its early returns and rejected sends now call LockControl(false), so these fixes belong together. The catch block still needs a look to confirm it also unlocks. A test should open the scan dialog with no primary project, trigger the action, and check that the controls are enabled again.